The application project folder has been renamed from "002_MibeToApplication" to "MibeTo.Application". The tests still hard-code the old name, so they cannot find the sources, the built program output or the shipped Settings.xml. They should follow the new folder name so they run again.

In this file, SourceFolder starts at the test run's base directory and climbs through parent directories until one of them holds a folder named "002_MibeToApplication". It then returns that folder's "src" subfolder, which is where the resource-key scan looks for GetResourceString calls. After the rename no ancestor has that folder, so the check never succeeds. It keeps taking dir.Parent until that is null at the root, and then it probably throws. The fix is to use "MibeTo.Application" in both the existence check and the Path.Combine. The class summary names the old folder too, so it should change with them.

I could pull the folder name into one shared constant. I'll keep the edit small and match how the other test files build their paths instead. Those other places also need the new name: the two Built helpers, and the SettingsTests constructor that reads the shipped Settings.xml through the "..", "..", ".." path. The tests that already exist should pin this down. They should run to completion and find the sources, the built output and Settings.xml under the new folder name.